In the Download method, the web client is declared as the base System.Net.WebClient and then cast back to WebClientEx for every custom property that gets set. The casts are noise and make the code harder to read. The code should work with the derived client directly, and download behaviour must stay the same.

Right now Download creates a WebClientEx but stores it in a System.Net.WebClient variable. It then casts that variable back three times to set Address, FileName and Progress. The casts always succeed because the object really is a WebClientEx, so nothing is broken. It is just redundant, and a reader has to check that each cast is valid. If I declare the local as WebClientEx, the compiler knows the type, and the property assignments read plainly.

The other calls keep working unchanged through inheritance: the subscriptions to DownloadFileCompleted and DownloadProgressChanged, and whatever later calls use wc. The handlers themselves probably still receive the sender typed as object and cast it. I'm leaving them alone here. The DownloadList check and the Uri construction stay as they are. This is purely a typing cleanup, so a test only needs to confirm that a download still finishes with the address, filename and progress values carried through.